Template menus (project and event-list templates) fail when the app's folder path does not have a drive letter, as on Unix-style systems where paths start with "/". Such absolute paths get treated as relative to the user profile, so templates are saved and looked up in the wrong place. Absolute paths should be used as given.

LoadTemplatesTo decides whether FilePath is relative by checking whether its second character is a colon. Anything else, including UNC paths and paths starting with "/", gets USERPROFILE and a backslash prepended. Then the folder is created, and its files become menu items. With AppFolder now coming from an XDG-style application data path like "/home/…/", the absolute folder is wrongly nested under the profile. The result is an empty new folder instead of the saved templates. IO.Path.IsPathRooted is the right test: it accepts drive paths, UNC paths and "/"-rooted paths, and still treats bare names as relative. The comment needs updating too. One edge: on Windows, IsPathRooted also counts "\foo" as rooted, so it is no longer prefixed ("C:foo" already was not, having a colon in its second character). That is probably fine for callers that pass AppFolder-based paths.

Related code in SoftwareEnvironment cuts AppFolder at the last backslash. It should also consider "/", so the parent folder is found on such systems. Tests should point XDG_CONFIG_HOME at a fresh folder, then save a project template and an event-list template. They should check that each template shows up in its menu and opens with the right contents.